The end-of-content test for the second area plays two fixed swaps and assumes they finish the level. If the board is laid out differently, those swaps may not match or may not meet the goal, so the test breaks for reasons unrelated to what it checks. It should reliably finish the level.

Today the test opens the gate, taps through to the level, and runs "swap 1 1 2 1" and "swap 3 2 4 2" before waiting 300 frames. It then expects the PostgameMenu. Those coordinates only work for one exact starting board. If the piece layout shifts, the swaps may not line anything up, or may not clear enough toward the goal. The assertion on PostgameMenu would then fail for the wrong reason.

The other tests already have findSwap, which reads the board from the screen text and picks the first swap that makes a red line, or else any line. I'll make it internal so this class can call it as StartTests.findSwap. Then I'll loop: find a swap, play it, re-read the screen, and stop once the text contains "Goal/Text: \n", meaning the goal counter is empty. The loop is capped at 20 iterations so a stuck board can't hang the test. After the loop the frames 300 wait and the existing PostgameMenu and EndOfContentPopup assertions stay as they are. One gap: if findSwap finds no match it probably returns something unusable, which is worth a look.